Importing a KeyMapping configuration loses the key mappings. The import passes EmulateKeyPress as the action type, yet the loaded action comes back null, so every imported mapping ends up with no action. Imported mappings should keep their emulated key press.

In LoadAction, act starts null and is created only inside the branch where actionType is None and the node has an "ActionType" entry. In that branch the type is read through ActionsFactory.GetActionType and the action is built there. When a caller passes a concrete type, as the KeyMapping import does with EmulateKeyPress, that branch is skipped. act stays null, act.Load never runs, and the mapping gets a null Action. The doc comment even records this as how the method behaves.

I'll keep the type lookup in its current branch but create the action after it whenever actionType is not None. That covers both a passed-in type and one read from the node. A node with no ActionType entry still gives null. So does an unknown name, because GetActionType returns None. A test should check that the KeyMapping import yields an EmulateKeyPressAction loaded from the node data, that a normal node with "ActionType" still loads, and that a node without one gives null. The doc comment needs rewriting to match.